Several methods in the designer are named for something other than what they do, and this misleads anyone reading or extending it. ActionControl's SetGameObject takes the whole Game, not a GameObject. The lookup used everywhere to fetch an object by its unique id is called GetObjectByName. A room-exit helper has an unclear leading-underscore name. In Form1, RefreshVariablesList actually refreshes the items tree. The names should say what each member does, with no change in behaviour.

Today Form1 wires each action editor (ObjectActions, CharacterActions, RoomActions, PlayerActions, TimerActions) through SetGameObject(ref TheGame), once after opening a file and once during setup. The same call appears in the quick-command dialog and in the tests. The method only stores the Game and fills the pickers, so SetGame is the honest name. Likewise, callers pass a UniqueID string to GetObjectByName: the portal handling, the container add/remove code, player inventory, and ActionControl's own lookups for object pages and the display of named parts. The lookup is really by id, so I'm renaming it GetObjectByID. RefreshVariablesList in Form1 just calls RefreshItemsList and then tvItems_AfterSelect, so RefreshItemsView fits better. The exit helper currently named _ResolvedPortal becomes SetExitDestination.

I'm renaming instead of adding correctly named wrappers beside the old ones, because wrappers would leave two names for one thing and keep the confusion alive. The compiler will flag any caller I miss. The comment in the portal handler that mentions the helper by its old name also needs updating, or it will point at nothing. Some locals keep names like objectByName. Those are harmless, but I could tidy them too. The GetObjectByName definition, the _ResolvedPortal definition and any remaining callers in files I haven't touched yet still need a look.

Nothing about behaviour should move. The existing ActionControl tests already cover the path through SetGame and RefreshActions, and updating them to the new name is enough. They should still pass unchanged otherwise, which pins down that this is a pure rename.